View models built on PluginLoadedViewModelBase cannot choose whether the entry-point search runs for them. The base class beneath it already supports that choice, but this layer hides it. Derived view models need to be able to opt out, and the default behaviour should stay as it is now.

Today the PluginLoadedViewModelBase constructor takes defaultIsExpertMode, defaultIsRegexPluginLoaded and defaultShowRegexHelperCommand. It passes only defaultIsExpertMode to its base constructor and then registers for IsRegexPluginLoadedChangedMessage. The base class probably accepts a second argument that controls the entry-point search. Because this intermediate class never forwards it, every view model derived from it gets the base default. Subclasses have no way to turn the search off.

I will add an optional searchEntryPoint parameter defaulting to true and forward it to base together with defaultIsExpertMode. Putting it last as an optional argument keeps every existing call site compiling. This assumes true matches the base's own default, which I still need to confirm. Callers that use named or positional arguments for the first three parameters are unaffected. I also need to look at which derived view models should pass false. A test should check that the flag reaches the base both when it is left at its default and when false is passed.